The mode select popup is out of step with the rest of the project. The language check and the mode filter rely on enum values that the other screens no longer use: those compare against LANGUAGE_KOREAN, and the new mode select screen does not treat any mode specially. Korean players should still see the Korean close button. Every mode in ModePath should get a cell, in order and evenly spaced, so the popup matches the other mode screens.

Right now the popup sets the exit button to "ui_selectmode_close_kr" when LanguageType equals LANGUAGE_TYPE.KOREAN, and "ui_selectmode_close_en" otherwise. It then walks ModePath and makes a cell for every mode except MODE_ID.MAIN_TUTORIAL. Each cell is scaled 5×5 and placed at y 100-400*i, where i counts only the cells actually made. The collection, status and full-screen mode select screens now compare against LANGUAGE_TYPE.LANGUAGE_KOREAN. The full-screen mode select builds its list from ModePath with no tutorial special case. So the comparison here probably no longer matches the current enum, and the tutorial exclusion probably refers to a mode that no longer needs, or no longer has, separate handling. I want to check the MODE_ID definition to confirm this.

The fix has two parts. First, I switch the language comparison to LANGUAGE_KOREAN so Korean players still get the Korean sprite. Second, I drop the filter so every ModePath entry becomes a cell, and I update the comment to say so. I could have swapped the excluded mode for a different one. But the new mode select screen treats ModePath as the whole list, filtering only on isActive, and this popup never filtered on isActive. I'm keeping the popup's behaviour as a plain walk of ModePath rather than adding a filter nobody asked for.

With no skipping, i is simply the enumeration index, so the spacing is unchanged. The one case to watch is whether any mode in ModePath should stay hidden here. A test should check that the number of cells in _cellList equals ModePath.Count. It should check that cell k sits at y 100-400*k. It should also check that the Korean language setting picks the _kr close sprite while any other language picks _en.